The ECR response parser carries noise that makes it harder to read and maintain. Two receipt branches each set up a text encoding object, one for ISO-8859-6 and one for UTF-8, that is never used. The blocks they sit in are only skipped. Byte comparisons use redundant casts, and the final JSON is stored in a temporary variable just to be returned. I want this cleaned up so that readers are not misled into thinking those blocks get decoded. Parsing results and the JSON output must stay exactly the same.

Right now the parser skips up to two 0x1D separators by comparing ret[j] against (byte)0x1D. The cast adds nothing, because a byte compared with an int literal already promotes both sides to int. Further down, one branch builds an Encoding named arabic from "ISO-8859-6" and another builds one named gb2312 from "utf-8". Neither object is used, since both blocks only copy bytes into pT2 with ClrIt and MoveIt and then advance the cursor. The comment on the UTF-8 block even says it is only skipped. At the end the method serializes Rec into allCmd and returns that variable.

The unused encodings are the real problem. They suggest decoding happens where it doesn't, and GetEncoding("ISO-8859-6") may also depend on code-page support being available at runtime. Removing them is better than wiring them up to decode the blocks, because that would add fields to Rec and change the output. That is out of scope for a cleanup. I'll reword the UTF-8 block's comment so it no longer mentions an encoding object. The same style of cleanup goes into the helper library's hex conversions, where (int) and Convert.ToByte('0') casts collapse into plain char arithmetic. There '0' + 7 still gives the same value for A–F.

Nothing about cursor movement, copy lengths or the separator bounds checks against S_TRANSSTATUS changes. A test should feed a recorded response with two 0x1D separators through each receipt type and confirm the serialized JSON matches byte for byte. It should also check that an unlisted type code still yields only the header fields.